The dictation client's timing rules are built from bare numbers repeated in several places. The 1.9-second edit budget appears twice, the 0.25-second network grace appears three times, and the 7.5-second overall budget is passed as a plain literal where the client is created. The sign-up-disabled error code is also a raw 422 with a comment instead of the named status. If someone tunes one copy and misses another, the client can refuse edits, or set the wrong deadlines, without any error. Each value should be defined once and named. Behaviour must stay exactly as it is.

Today the edit path computes the promised fix box as (1.9 − max(0, Elapsed) − 0.25) × 1000 in EditFixMs. The early rejection computes the log's "left" figure as 1.9 − Elapsed. The timeout calculation adds 0.25 to both the edit box and the text budget before capping at Budget. Those literals mean "edit budget" and "network allowance", but nothing ties the copies together. The rejection log and EditFixMs could drift apart, so the message would report one budget while the check uses another.

I'll name the two request-related values on DictateRequest as EditBudget and NetworkAllowance, because they describe the request's time budget rather than the client. The 7.5 passed in by CloudServices becomes a DictateClient.DefaultBudget constant, since it is the client's own default. I could keep private consts inside DictateClient, but the request type is the natural owner of the edit budget. Other code that reasons about Elapsed probably wants the same names, which I still need to check. For the SignupDisabled mapping, the TooManyRequests arm already uses (int)HttpStatusCode, so casting UnprocessableEntity matches it and drops the comment.

The constants must hold exactly 1.9, 0.25 and 7.5, or the worked examples in the comments stop being true. Those examples give 600 ms in the log for an Elapsed of 1.3, a 350 ms box below the 500 ms floor, a largest box of 1650 ms, a 1250 ms box at 0.4, and min(7.5, 10.25) and 1.05 s for the text budgets. Floating-point results are unchanged as long as the constants are double and the operand order stays the same. NaN or infinite Elapsed must still log "no time". A negative Elapsed must still clamp to zero in EditFixMs but not in the log line.

Tests should pin the current numbers rather than the constants. They should cover the fix box for Elapsed 0, 0.4 and 1.3, with null below MinEditFixMs. They should cover timeouts for an edit request and for text with BudgetMs 800, 10000 and unset. They should also check that SignupDisabled maps to status 422, and that CloudServices' client still uses a 7.5 s cap.